When the LDAP server connection fails with COM error code -2147016646, the code uses the bare number 7866 both to look up the error message and to raise the OperationException. Replace this magic number with the named error code for LDAP server connection failures, so the meaning is clear and the code can be found and maintained.

In this catch path, a COMException whose ErrorCode is -2147016646 is treated as a failure to reach the LDAP server. The code formats a message from ErrorMessage.GetErrorMessage(7866) with serveripe, logs it through DpmLog.Trace.Error, and throws an OperationException that carries the same 7866. The literal appears twice and says nothing about what it means, and the two copies could drift apart. DpmWebErrorCode probably already defines this code as ERR_LDAPSERVER_CON, so I'll use that constant in both places instead of adding a local constant or a new enum.

Before switching, I need to check that ERR_LDAPSERVER_CON really has the value 7866. I also need to check that its type fits both GetErrorMessage and the OperationException constructor. If it is an enum, those calls may need an int overload or a cast. Nothing else should change: the message text, the log call, and the else branch stay the same. A test should simulate that COM error and assert that the thrown exception carries code 7866 and the same formatted message as before.